The surprise memory mini-game has no test coverage. Nothing checks that starting it from a surprise builds the right board: the number of cards, the surprise's own picture as a card, and the cell size for the level. Nothing checks the star meter either. Matches should raise it, misses should lower it, and when the round ends the stars should go to the surprise and the played game should be counted. A replay should not award the same stars again. These rules decide what children earn, so tests should pin the behaviour down before anyone changes it.

The memory game reaches a surprise through a handler. The handler gets PlaySurpriseryGameParameters with the surprise's progress, the surprise picture, and two callbacks: one for when the game finishes and one for when the star meter changes. It puts the game prefab's store on an inactive object and feeds it card images, cell sizes per level, and the number of cards. The board reports outcomes by dispatching MEM_UNLOCKED_CARD and MEM_UNLOCK_FAILED through the SP dispatcher. The handler turns those into StarMeter and StarsGained, and the surprise progress keeps UnlockedStars. None of this is exercised from the test side, so I want tests that drive the handler the way the mini-games scene does.

The handler needs a scene to work in, so I build a small one. It has a main camera and an inactive "Prefabs" parent. Under that is a MemGame with a MemGameAsset, whose Store sits on its own inactive child with a Canvas. The store's UnityEvents and bool event are created up front, because serialized fields are not filled in when a component is added from code. The handler gets seven card pictures, one power-up back, and five cell sizes that shrink by level. A picture helper makes named 8×8 sprites so the surprise card can be identified by name. A Play helper turns a string of 'm' and 'f' into dispatched events and steps the engine after each one. This keeps the scenarios readable.

Guest state is a problem. User and Child keep a per-process default in a private static m_Default, so a second test would otherwise reuse the first test's guest and its progress. Clearing those two fields by reflection makes the guest again from the test's data folder. It is blunt, but I don't want production code to gain a reset hook just for tests.

The first scenario registers a surprise with 3 stars and asserts the level-0 board: NumCards is 4, the last card image is named "surprise", and CellSize is (2,2). After StartGame the state is Playing. The scoring matches the scenario's own comment, a match giving 100/3 = 33 and a miss taking 20, and it pins one intermediate value: "mf" leaves the meter at 13. Three more matches close the game. At that point I check that finished fired exactly once, that the meter callback fired five times (once per move), and that StarMeter is 100. StarsGained and UnlockedStars should both be 3, and MemoryPlayedGames should be 1. A move after the close must change nothing. That catches a handler that still listens after the game ends.

The theory pins the thresholds between one and two stars. "mffmffmffm" should end at 33 with one star, and "mffmfmfm" should end at 59 with two. Both expectations come from tracing the scoring rule by hand, so I should recheck them once the tests run. Reaching 33 after several misses suggests the meter is clamped at zero, and the first sequence probably depends on that.

The replay case matters most for fairness. After destroying the first handler and stepping once so Destroy takes effect, a fresh handler on the same surprise plays the same moves. It must report zero StarsGained, and the surprise's UnlockedStars must stay at the first round's count. That is the rule that only new stars count. Nothing else in the project needs to change. I still need to check that the test project sees the StoryPlayer and MemoryGame namespaces and that StartScenes.Register is safe to call in every test.